The test setup fixture copies a registry directory into a fresh temp folder on every test run and never deletes it. Each run leaves a stale copy behind in the temp directory. The temporary registry copy should be removed once the test run finishes.

Right now `TemporaryRegistry.Seed`, which runs as a `OneTimeSetUp`, builds a random folder under `IO.Path.GetTempPath()`. It copies the "registry" directory from the test directory into that folder and points `MONO_REGISTRY_PATH` at it. The folder path lives only in a local variable, so nothing can find it later, and every run leaves a copy behind. The fix is to make the path a private read-only field, initialized the same way, and add a `OneTimeTearDown` method that calls `IO.Directory.Delete(folder, True)`. The recursive flag is needed because the copy contains subdirectories and files.

I keep it inside the same setup fixture and don't reach for a finalizer or a static cleanup. NUnit guarantees that teardown pairs with setup on the same instance, so the field still holds the right path. A side effect to watch is that `MONO_REGISTRY_PATH` still points at the deleted folder after teardown. That probably doesn't matter, since the run is over, but I could reset the variable too. If `Seed` fails before the copy finishes, the delete may throw because the folder is missing. Checking `IO.Directory.Exists` first would avoid that. To test it, I'd run the suite and confirm no new random folder is left under the temp path.